The 2017 edition has no way to choose the previous year's account set, with its database, for 基表校验, 数据下发 and the comparison setting. There is also no way to choose "无上年账套" when there is no prior-year set. The list should show, in this order, the prompt "请选择上年账套！", then "无上年账套", then only the account sets that have a database for the year before the current one, each tied to that database. Without this, a new region cannot run the check or the dispatch.

Today the 2015 module fills its comparison list by querying the 2014 database directly. If that server does not answer, the catch tells the user and the window closes. 无上年账套 is never offered, even though 数据下发 handles LastAccountID 2147483646. The 2017 edition has no such list at all. I am moving the 2015 read into a helper that always puts 无上年账套 first and only logs a failure of the 2014 database. For 2017 I am adding a combo box whose items come from a static method keyed on the current year, not from code inside the control. That way a test can call it without WPF or UserContext.

The method returns the prompt with int.MaxValue and a null database, then 无上年账套 with 2147483646. On SQLite, which keeps no account sets, it stops there. Otherwise it adds each set that IAccountDAL.Select returns for currentYear − 1, with the database name jyjf2_{AccountID}_{DQDM}_{year}. I believe Select(year) filters on the year in accountinfodbs, but the test should confirm that.

The test runs on a MySQL Year2017Database built from account.sql. It adds two accounts: 南京市 with a 2016 database and 玄武区 with only a 2017 one. It points SqlHelper.DBAccountName at the test database and restores the old value in a finally block, since other tests in the collection share that static. It should pin down three things. The names are exactly the prompt, 无上年账套 and 南京市, so the 2017-only set is left out. The second entry's key is 2147483646. The third entry's database is jyjf2_3_320100_2016. A separate 2015 test should check that the list still holds the single 无上年账套 row when jyjfmain is missing.